The vehicle storage methods no longer line up with the model types they work with. Vehicle, Vehicle_Download and MessageContext now expose PascalCase properties: Downloads, FileHash and Identity. This file still reads the old lowercase names, so it needs to follow the models. It also refers to the shared key constants through a one-letter alias, which makes it harder to see where the key suffixes come from. Stored data, storage keys, and the null and first-match behaviour that callers depend on must all stay exactly as they are.

Today this part of the API builds the key for every evaluation, data and message-context load and save by concatenating Top, the vehicle identity and a suffix. The suffixes are VEHICLE_EVALUATION, VEHICLE_EVALUATION_OVERVIEW, VEHICLE_DATA, VEHICLE_EVALUATION_CONTEXT and VEHICLE_EVALUATION_MESSAGE, all reached through the alias `d` for lornerex.NorvaBex.API.Interface.Constants. The rest of the file reads model members in lowercase: r.downloads in GetVehicle_Downloads, item.hash in VehicleLoadDownload, and ctx.identity in VehicleMessageSaveContextMetadata. The models now use PascalCase names, so those reads have to become Downloads, FileHash and Identity. Nothing else about these methods needs to change.

The member renames are forced. The alias is a choice. I could keep `d` and touch only the property reads. But the file already imports lornerex.NorvaBex.API.Interface, so Constants resolves without the alias, and writing Constants.VEHICLE_DATA says plainly where the value comes from. The alias only saves a few characters. Dropping the using line means every `d.` reference in this file has to go at once, or the file stops compiling. The member that builds Top elsewhere still refers to `d`. That depends on what the other file imports, and I should check it separately rather than assume anything about it from here.

The behaviour has to stay identical, so I want to be precise about what the helpers do. hm.exists returns false for a null collection and for an empty one, because it checks Count > 0. GetVehicle_Downloads therefore returns null in both cases, never an empty list, and the comment says callers rely on that. The evaluate extension filters with OfType<T> into a new list, so any element that is not a Vehicle_Download is silently dropped. cs.anyof compares with StringComparison.Ordinal, so matching on FileHash stays case-sensitive. It returns the first item that matches, so a later duplicate hash is never reached, and no match gives null.

The identity rename also touches the doc comment on VehicleMessageSaveContextMetadata. The comment should name ctx.Identity so that it matches the code. The warning it carries still holds: if the context's Identity is not set before saving, the record is written under a different key from the one VehicleMessageLoadContextMetadata would later read with a given messageIdentity.

Other code probably still reads the old lowercase names on these models. Any call sites in the API or its consumers need a search for .downloads, .hash and .identity on these types. If the persistence layer serializes property names into stored metadata, the renames could change what gets read back. I need to confirm how mmLoadOptions.MetadataOnly and LoadAll map fields before treating this as purely a compile fix.

Tests should pin several things:
- GetVehicle_Downloads returns null for a vehicle with no downloads and for one whose Downloads is empty, and returns the items otherwise.
- VehicleLoadDownload finds a download by FileHash, returns the first of two entries that share a hash, returns null when nothing matches, and treats hashes that differ only in letter case as different.
- The key strings for every load and save method, including the message context key built from ctx.Identity, are character-for-character the same as before, so existing records stay reachable.
- A round trip of a MessageContext through save and load confirms that the renamed property still persists.